PopupEnchantControl repeats the literals 2 and 8 even though named values for them already exist. The display array sizes and the resource-loading loop hard-code 2, and the compose checks hard-code tier 8. If the display count or the max tier ever changes, these spots can silently drift out of sync. Each of them should follow its named value so that one edit updates everything.

Right now the class declares k_nDisplayCount as 2. Even so, m_objDisplay and m_trnfDisplay are each allocated with a literal 2, and LoadResource loops `i < 2` to load the "EnchantDisplay" + i bundle assets. If someone raises k_nDisplayCount, the arrays stay at two elements and the loop stops early. Anything else indexed by the count would then go out of range or leave displays unloaded. The compose logic has the same problem with tier 8. The gear-list filter hides rows where GearType > 500 or Tier >= 8, and the direct-enchant check clears m_bIsDirect when the gear is unidentified or Tier >= 8. The comment already calls that 8 MAX_TIER, so I'll use that name. I still need to confirm that MAX_TIER is defined where this class can see it and that its value is 8. If not, this change would alter behavior, which it should not.

This is a pure substitution. I'm keeping every comparison as it is, `>=` stays `>=`, so behavior at tier 8 is unchanged. I'm leaving GearType > 500 as a literal, because I don't know of a named constant for it. I'm doing the same kind of cleanup in the sibling popups (training, guild management) and in the Intro paging and face-index math, to keep them consistent. A test should check that both display arrays have k_nDisplayCount elements, that all displays load, and that tier-8 gear is still hidden and non-direct.